The lifecycle and lockout callback methods in LockoutIndicator are crammed onto single lines. That makes them awkward to read, hard to set breakpoints in, and inconsistent with how the rest of the code is formatted. They should be expanded to the usual multi-line brace style with no change in behaviour.

Right now LockoutIndicator packs four methods onto one line each. OnLockoutEnable calls Show, OnLockoutDisable calls Hide, Awake registers the component with SkippableLockout through RegisterWatcher, and OnDestroy deregisters it through DeregisterWatcher. The logic is fine. The problem is only readability and consistency: one-liners don't match the block-bodied methods the file probably uses elsewhere, and a debugger breakpoint on those lines is less precise.

I'll give each method its own braces and put a blank line between methods. The bodies, access modifiers and order stay exactly as they are, so registration still happens in Awake and deregistration in OnDestroy. Expression-bodied members would also work, but they still leave single-line bodies and wouldn't fix the consistency problem. Since nothing behavioural changes, no new test is needed. Existing checks that the indicator shows and hides with the lockout state should keep passing as they are.